Paged list requests such as GetAllWalletQuery are declared inside the same files as their internal handlers. The wallet request and its handler are even declared twice in one namespace. Each request should be declared once, apart from its handler, without changing any request's properties or paging behaviour.

Today this file declares the public GetAllWalletQuery, an empty FilterModel subclass, next to an internal sealed GetAllWalletQueryHandler. A second file in the same Treasury.Wallet.Queries namespace declares GetAllWalletQuery again, along with a handler of the same name that has its own constructor and a Handle that calls WalletRepository.GetAllAsync with Filter, Sort and PageNo. Two full declarations of one type cannot build. The same request-plus-handler shape repeats across Salary, Accounting, Production and Restaurant.

I am keeping the single request declaration in the other file and deleting it here. Both handler declarations become partial, so they merge into one class instead of clashing. I still need to check the merged class. This part uses unitOfWorkContext, while the other part keeps an _unitOfWorkContext field that may now go unused. There must be exactly one constructor and one Handle across the two parts. A build, plus a test that a GetAllWalletQuery still returns the repository's paged result through MediatR, should confirm that behaviour is unchanged.